The test fixtures each carry their own copy of the same SQL-insert and first-page helpers, and the copies have already drifted: one fixture checks the statement's result, another silently ignores it. I want a single shared version so every test sets up data the same way.

Right now EvaluationServiceTests has private static Sql and Page helpers. The leave/task/salary fixture has near-identical copies, but its Sql calls ExecuteSQL and discards the return value, while this one asserts that the result equals 0 and uses the SQL text as the failure message. Page is identical in both: page size 10, index 1, the given sKeyID, "desc" order. The cause is simple copy-paste with no shared home for these helpers.

I'll move both helpers into one public static class in the test namespace and pull them in with a using static directive, so existing call sites keep calling Sql(...) and Page(...) unchanged. Both fixtures can then drop their System.Data.Common and System.Data.SqlClient imports. I'm keeping the asserting version of Sql, because a failing insert should stop the test at setup. The catch is that the other fixture's setup statements will now be checked too. Those probably return 0 as well, since ExecuteSQL apparently signals success that way, but I still need to run that fixture to confirm it.